The audio controller bar has no progress bar, and when play state changes it is always sent a progress of 0 with a single position, so nothing moves while audio plays. It should show how far through the title playback is and keep that updated about every second until the audio pauses or ends.

Today `sendPlayState` broadcasts the play/pause state and then a single `broadcast_update_progress_bar` with `args_current_progress_out_of_1000` fixed at 0 and the current position. There is no repeat, so the controller's time text freezes at whatever it was on the last toggle. I will compute the fraction as `CurrentPosition * 1000 / Duration`. I will repost it every 1000 ms through a `Handler` on the main looper while `PlayWhenReady` is true and the state is not `Player.StateEnded`, so the loop ends on its own after a pause or at the end.

Every toggle calls `sendPlayState`, so a naive repost would start a new chain each time, and chains would pile up and send duplicate updates. Instead of keeping a Runnable around to cancel, I will tag each chain with an incremented counter, and a tick whose number no longer matches returns at once. The controller bar also needs a determinate progress bar with max 1000 that it sets in `updateProgressBar`. A test should check that the value sent equals position×1000/duration, that ticks stop after a pause or at the end, and that toggling many times leaves only one live chain.